Every dictionary test class carries its own copy of the same sign-in helper. The copies have already drifted apart: one of them sends the admin's id in a u-id header and the others do not. The tests should get an authenticated admin client from one shared place, so sign-in behaves the same in every class and a change to it is made once.

Right now each test class, including DictionaryCDTests, has a private SignedInClient. It creates a client from the factory and posts to api/Authentication/Token with u-login "admin" and u-password "secret". It reads the token from the "data" field and sets it as the Bearer authorization. The copy in DictionaryMQTests also adds u-id with factory.AdminId, and the others leave it out. Endpoints that read the caller's id probably behave differently depending on which class calls them, which is easy to miss. The fix is to move one version onto ApiFactory. Every class already receives ApiFactory through IClassFixture, and it owns CreateClient and AdminId. That version sends u-id as well, so every client carries the same headers. Making it a base test class would also work, but these classes already depend on the fixture, so a method there is the smaller step.

In this file, both tests switch to factory.SignedInClient() and the private helper goes away. Some using directives here may become unused; that still needs a look. Existing tests passing with the shared client, including the classes that now gain u-id, is what pins down the behaviour.